In the test button handler, the locals that hold the parsed word size, the parsed max word count and the running word counter have confusing names. `result` does not say it is the word size, and the names do not match each other. Rename them so each name says what it holds, with no change in behaviour, because the handler is hard to follow as it stands.

Right now cmd_Test_Click parses txt_WordSize into a local called `result` and txt_MaxWords into `aMaxWords`. It keeps a counter `aWordsCount`, which it passes by ref to Test, and afterwards that counter's value goes into lbl_Count. The name `result` tells nothing about the value being the word size. The `a` prefix is also used for the counter and the max, so the three names read like an unrelated mix. I am renaming them to tempWordSize, tempMaxWords and tempWordsCount. The shared prefix marks them as locals for this one click, and the word size and max word suffixes match the fields they come from. I am not pulling them into fields or a helper, because they only live for this one run.

Nothing about control flow changes. Both TryParse calls still have to succeed before the list is cleared, and otherwise the same message box is shown. Test still gets the start state, an empty word, 0, the size, the max and the counter by ref. Every use has to be renamed together, including the ref argument and the lbl_Count assignment, or the code will not compile. A quick manual run with both valid and invalid input should give the same list output and count as before.